The home page's partial class has become cluttered: justification and document-upload logic lives in it, unused imports pile up, and its data loaders for messages, uploadable documents and leave records are private. Other screens need to reuse those loaders, and the page needs a clean, unambiguous base.

Right now HomePage is spread over several partial files. Two of them carry their own submission code: SolicitarJustificaciones does a PUT and then pushes attachments to S3, and SubirDoc builds token headers. GetMensajes, GetDocumentosForUpload and GetLicencias are private, so nothing outside the page can reach the cached lists. I plan to remove the submission code from HomePage and make those three loaders public. I will also give GetDocumentosForUpload a default of false for forceRefresh, so callers can leave it out.

In the main partial, the Extesions and Components imports become dead once that code is gone. I will alias Documentos and Licencias to TB.Objects, as Mensajes already is. Those names probably also exist in another imported namespace, and the alias keeps the signatures unambiguous. I am also adding a ListView field for the page's main list, which is probably built in code. Only one partial needs XamlCompilation, but I still need to check that it is applied somewhere. Tests should check that the public loaders never return null and still fall back to the cache when a call fails.